The test that checks every static field on the extensible-enum holder classes is noisy when a holder's static initializer throws. Every field of that holder reports the same type-initialization failure, which buries the real cause under duplicates. A broken holder should be reported once, by holder name with the inner exception message, and its fields should then be skipped.

Right now the loop wraps each field's `field.GetValue(null)` and `Enum.GetName` in a try/catch for `TypeInitializationException`. If a holder's static constructor throws, the first `GetValue` raises it. Later reads of the same type probably throw again, because the runtime caches a failed type initialization. So each public static field adds its own "Holder.Field: message" entry, all with the same inner message. Forcing initialization up front with `RuntimeHelpers.RunClassConstructor(holder.TypeHandle)`, catching the failure once per holder, recording "Holder: message" and then continuing to the next holder makes the report one line per broken holder. That needs a `System.Runtime.CompilerServices` using.

Once the holder has initialized, field reads should not throw `TypeInitializationException`, so the per-field try/catch can go. The name-mismatch check stays as it is. One side effect is that the `fields` counter no longer counts fields of holders that fail to initialize, which I think is fine. A test should pin down that a holder whose initializer throws gives exactly one failure entry naming the holder, and that mismatch reporting for healthy holders is unchanged.